Property-key accessors across the formatting and shape code all carry an explicit `(ushort)` cast on a literal key, as in `GetFontStore().GetInt((ushort)129, ...)`. The casts add noise and make the code harder to read and review. Many of these call lines also use space indentation while their neighbours use tabs. I'd like these call sites to pass the key as a plain literal and to use consistent tab indentation. Every getter and setter must keep exactly the same keys, defaults and behaviour. In this file that covers the left, top, width and height unit accessors.

Today each accessor in this file passes a literal key with an explicit cast. `GetLeftUnits` and `SetLeftUnits` use 129, the top pair 131, width 130 and height 132. The getters fall back to `7.2 * DateSystem.DateConstants.EmuPerPoint + 0.5` or `3.6 * ... + 0.5`, truncated to int. The setters call `SetEntry` with `(azs.PropertyType)0` and the value. Each setter line is indented with spaces, not the tabs used around it. None of this is a bug. It is clutter that repeats across many files that read and write these property stores.

The cleanup is only safe because of how C# treats constants. A constant int expression like 129 converts implicitly to ushort when it fits, so I can drop the cast without touching the methods themselves. I'm keeping the key parameter as it is rather than adding overloads that take int. Overloads would widen the API, and they could silently change which method the bare-literal calls resolve to. I'm also not introducing named constants for the keys in this pass. That is a larger change, and here I only want to remove noise.

The main edge case is overload resolution. If `GetInt`, `SetEntry`, `Remove`, `GetString` or `GetEntry` has an overload that takes int, a bare literal would bind to that one instead of the ushort version. I still need to check each property-store type for this. Keys must also stay within ushort range. 129–132 fit, and so do the other literals being uncast elsewhere, such as 0x1cd, 715 and 50061. Negative defaults like -1250000 sit in the value argument, not the key, so they are unaffected. The defaults, enum casts and comments in this file stay exactly as they are. The only other edit is re-indenting the four setter lines with tabs.

The same edit has to land in the other accessor files that use these stores. In those files the casts on `GetInt`, `SetEntry`, `Remove`, `GetString` and `GetEntry` go, along with the same whitespace fixes. For tests, a round-trip check is enough. Reading each unit property when it is unset should return the computed default. After a set, reading should return the stored value, which confirms the store is still keyed on 129–132.